The input controller exposes its item group selector under a property whose name has a stuttered "Feed" (`ItemFeedFeedSelector`). This is confusing to read and easy to mistype. Callers in the UI and in the tests should reach it under a clean, non-repeated name.

The input controller builds an `ItemGroupFeedSelector` from `_inputs`, the player's `Keymap` and `ItemsInventory` when it initialises. It stores the selector in a public auto-property called `ItemFeedFeedSelector`. The doubled word looks like a slip during an earlier rename, and every consumer has copied it. The HUD view subscribes to `GroupChanged` and reads `Group` through it, and the item, combat and movement tests go through it too. I'm renaming the property to `ItemFeedSelector`, which matches the idea of the item feed without repeating "Feed". I'm not adding an alias or an obsolete forwarder. All of its users are in this project, so a straight rename keeps things simpler than carrying two names.

The assignment in the initialisation code and the declaration both change. The UI's `OnUIInitialize` and `UpdateView` need the new name, and so do the three test files. Behaviour is unchanged, so the existing tests on group index, group size and group-change counting cover it once they compile against the new name. I should still search for any other references, such as serialized bindings or reflection by string.